On the state BT summary screen, the main group box now extends below the bottom of the screen once the inputs panel is added, so its lower part is cut off. The screen should always be tall enough to show the whole box.

Right now this code places pnlInputs in ctlHost, 8 px below the lowest existing child, and adds it. The box itself is sized to fit the panel: the existing test checks that every line sits within gbxSummary's height. As I read it, the box ends up 70 px below the panel's foot, but I still need to confirm where that sizing happens. Nothing resizes ctlHost.Parent, so when the box grows past the screen's fixed height, its bottom is clipped.

The fix is to grow the parent to at least ctlHost.Top + pnlInputs.Bottom + 80, which leaves a small margin under the box. I wrap it in Math.Max so a screen that is already taller never shrinks. I prefer this to turning on AutoScroll or changing anchoring because it follows how the box is already sized. If the 70 px rule changes, this figure must change with it. ctlHost.Parent is probably never null here, but I should check. The test should assert gbxSummary.Bottom <= the summary screen's Height.